The shop test for buying and wearing a kit only checks the kit modal and the saved data. It never checks that the squad screen reflects the new kit. Past the tutorial, the squad screen's kit button should show the kit the club now wears, and tapping it should open the kits modal. A regression there would go unnoticed. I want the test to cover this path as well. I also want the test to reach the menu the same way the other job tests do, rather than repeating its own start-up steps.

Today ACashBundleAndAKitAreBoughtWithCreditsAndTheKitIsWorn builds its own JobWorld. It asserts Start() and waits up to 15 seconds for Scenes.MenuIsUp. Then it buys cash and a kit, selects the kit through ChooseKitModal and saveKit, and compares the stored clubData credits and clubKits. Nothing looks at what the rest of the menu shows after the kit changes. The squad screen's ChooseKitButton under TacticsPitchTemplate is the other place a player sees and changes their kit, so it needs coverage.

I'll switch the setup to Job05NewClub.AtTheMenu(), which presumably wraps the same start-and-wait steps, so the tests share one path to the menu. I should confirm it returns a JobWorld the using block can dispose. I'll also use Job05NewClub.Squad as the prefix for the button path instead of hard-coding the squad screen's name. I'm not opening a separate squad test for this, because the bought kit only exists at the end of this flow, and appending the check here reuses that state. First I close ChooseKitModal with its TopPanel close button and wait up to 2 seconds until it is gone. That way a lingering instance can't satisfy the later check that the modal opened.

The test should pin down two things. First, the KitImage SpriteRenderer under the button shows exactly the sprite at kitImages[kit.KitID - 1] from MenuGlobals' KitImageController, compared by reference. That assumes the controller indexes by KitID minus one, which I should confirm. Second, a click on the button brings a ChooseKitModal back. The header comment should say that the squad screen's kit button shows the kit and opens the modal too.